Calling pause or destroy on a tween with complete set to true forces it to its end: it steps repeatedly until the tween reports it is done, then runs the callbacks. Both calls should instead stop the tween where it stands, ignore complete, and no longer depend on the tween ever finishing.

Today both pause and destroy call finishIf(complete). When complete is true, it loops on step(float.MaxValue) until step returns true, then calls finish, which invokes every StateCallback. If a tween's step never returns true, for example probably a looping or repeating tween, that loop never ends. Even when it does end, callbacks fire as a side effect of a stop request. Destroy then clears the callbacks it has just run. I will delete finishIf completely and leave pause only setting myPaused. Destroy will only call TweenRunner.a(this) and clear myCallbacks. I am keeping the complete parameter so callers still compile, and the doc comments will say it is not taken here.

Any caller that passes true and expects the end value or the callbacks needs a look. Tests should check three things. First, pause(true) leaves the current value unchanged and fires no callbacks. Second, destroy(true) takes the tween out of the runner and drops its callbacks without invoking them. Third, both calls return for a tween whose step never reports completion.